The concern report UI no longer builds against the updated shared libraries. The client service name is now ambiguous, and the enum members for send-report results and business-service state have been renamed. The view model and its helpers need to compile and keep working as before.

In the view model, `clientService = new Client(...)` now probably resolves to more than one `Client` type. That fits the other updates in this set, where the VCADS contract namespace moves from Volvo to Torronix and other namespaces come into scope. Qualifying it as `Services.Client` names the wrapper we mean. I prefer that to dropping or aliasing a using, because those other namespaces are still needed. The send-report branch compares against `SendReportResult.Failure`, which the contract now calls `Failed`. The VCADS availability check compares against `State.Started`, which becomes `State.Open`.

These are renames only, so behaviour should not change. A failed send still throws `WafCommonException("Sending Concern Report Failed")`, and the delayed branch still shows its dialog. I still need to confirm that `Open` means the same thing as the old `Started`, and that no other member was renamed or split. A test should cover three things: a `Failed` response throws, a delayed response does not, and the VCADS check returns true only for an existing service in `Open`.